Several event handlers in the common controls have generic or leftover names that don't match their owning control, such as Combox_KeyDown, myCtrl_Load, Form2_Load and ComboBoxNotInput_SelectedIndexChanged. This makes the code misleading to read. Rename them after their controls without changing behaviour.

In NewCombBoxInput, the constructor wires KeyDown to a private handler called Combox_KeyDown. That handler compares e.KeyValue against showformkeyvalue to decide whether to open the options form, and the comment says F9 is the default. The name matches neither the class nor the Control_Event pattern the designer produces, and other controls have the same problem. The progress bar uses myCtrl_*, the dropdown form uses Form2_Load, and the input combo box uses a "NotInput" handler name. I'll rename this one to NewCombBoxInput_KeyDown so it follows the convention used elsewhere.

The method is private, so only the subscription in the constructor has to change with it, and the key-comparison body stays as it is. I still need to check that nothing else refers to the old name, for example through reflection or a designer file. No behaviour changes. A test would only need to confirm that pressing the configured key still opens the form and that other keys don't.